The crusher's failsafe timer fields in CrusherController are called myTime and someTime. These names say nothing about their purpose, so anyone reading Update has to work out what they mean. Give them names that show they track crushing time against the 50-second failsafe limit.

In CrusherController, myTime goes up by Time.deltaTime in Update whenever hasStarted is true and carParent is not null. When it reaches someTime, which is set to 50f, hasCrushed and shouldStartCrushing are forced to true. The doc comment already explains that this is a failsafe that counts the car as crushed after 50 seconds whatever the tray angle. The two field names carry none of that meaning. I'm renaming them to crushTime and crushTimeLimit so the check in Update reads as what it is: elapsed crushing time compared against a limit.

This is only a rename. The comparison stays >=, the value stays 50f, and the increment happens under the same condition. Both fields are private, so nothing outside this class can refer to them and no other code needs to change. Because someTime was never serialized, inspector data is not affected either. Behaviour should stay identical, and any existing test of the 50-second failsafe should still pass unchanged.